Reboot and shutdown code writes the six-byte skip-POST flag to a hard-coded external SRAM address. Other screen code also reads fixed addresses for images. Every external memory location should be referenced through one shared definition, so the layout can't drift between files.

Today the reboot path, when aSkipPost is set, writes six bytes to 0x6000D0F2 through AddressSpace.Write before calling PowerState.RebootDevice. The shutdown path zeroes the same six bytes so the next power-up does not inherit the skip flag. Both rely on the same bare literal. The screen and drawing code does the same thing with its own literals for the blank-screen images and the background read at 0x60000000. Nothing ties these numbers together. If the SRAM layout moves, someone has to find every copy by hand. The reboot and shutdown writes are especially fragile, because they must agree exactly or the flag is never cleared.

I'll replace the literals with casts from the shared SRAM memory map. Here that is the temp-space entry, and the screen code gets the test-block and blank-screen entries. I'm doing this rather than adding a local constant in each file, because per-file constants would just repeat the drift problem. I still need to check that the BeginningOfTempSpace entry actually resolves to 0x6000D0F2 and that its range is not used by anything else. A test should confirm that a skip-POST reboot followed by shutdown leaves those six bytes zeroed at the mapped address.